A handful of bugs in customer transactions need fixing. Split allocations raise the credit posting hook on what is probably their debit GL line. Tax totals over splits crash when a split has no tax type. Setting the account to null leaves the old account cached. The PostAR allocation update writes amounts in the machine's culture, which breaks on servers that use a comma as decimal separator. Cloning a transaction makes the source writable and shares split tax allocations with the copy. All of this should behave correctly so that postings, totals and copies are reliable.

The GL posting path for split allocations builds a line, sets its description from the split, and then calls onPostingGLCredit before gls.Post(). From the surrounding code, this line is probably the debit side of the split. Subscribers to the credit hook see it by mistake, and subscribers to the debit hook never see it. I'll switch that call to onPostingGLDebit. Before I do, I still need to confirm the sign of gls in the lines above.

In the tax total loop, sa.TaxType.Rate is read for every split. A split with no tax type throws. A missing tax type should simply mean no tax, so I'll skip those splits and update the comment to match. I'm not going to substitute a zero-rate default type: skipping gives the same total and needs no lookup.

The Account setter resets tran.AccountLink to 0 when the value is null, but it leaves the cached account field alone. A later read could then return the old account while the link says none. Clearing the cache in that branch fixes it.

The cAllocs update uses String.Format with the current culture for outstanding and foreignOutstanding. Under a comma-decimal culture the SQL text becomes invalid or gets misread. Both branches, the NULL one and the quoted one, need CultureInfo.InvariantCulture. The ID format is harmless either way. Other SQL built in this file may have the same problem and still needs a look.

Clone() currently sets readOnly = false on this before MemberwiseClone, so the source becomes writable as a side effect. I'll set the flag on the copy only. The clone already resets allocations and splitAllocations but not splitTaxAllocations, so the copy shares that collection with the source. That field should be nulled too, assuming it is lazily rebuilt like the others, which I should confirm.

Tests should cover several cases. A read-only transaction should stay read-only after cloning, and changing the clone's split tax allocations should leave the source's untouched. Split tax should total correctly with a null tax type. Setting Account to null should return null. The allocation update SQL under a culture such as de-DE should contain a dot as the decimal separator. A split posting should raise the debit hook.